Each mapping form checks its mode against a different "create" value: MappingMode.Create, Modes.Create, Mode.Create, ApplicationMode.ModeAdd, ControlMode.None or MappingMode.NewMode. The forms should all compare against one shared create-mode value. Then the create-versus-edit check in every save path reads and behaves the same way.

In this save routine, two checks look at m_Mode against MappingMode.Create. The first runs outside create mode: if comboBoxMappingNames is at index 0, it shows the TIMSG006 message and returns. The second puts the rest of the work on the edit path, which loads CommonUtilities' SelectedMapping. The other mapping forms run the same index-0 check, but most name the create state differently. This form's comparison has to move to the single value the other forms are moving to, MappingMode.New. If it doesn't, this file either stops compiling or quietly uses a different meaning of "create".

I'm keeping the logic exactly as it is: the same two conditions, the same early return, only a different enum member. Two things still need a look. First, m_Mode is probably declared as MappingMode in this form or a shared partial; one partial declares it as BriveVel.MappingMode defaulting to Edit, and that declaration is being removed from there. Second, whatever sets m_Mode to create must now assign New. A test should check two things. In edit mode with index 0 selected, the message appears and nothing is saved. In New mode, index 0 is allowed through.